Plan operations that expose certain property types cannot be filled in from plan values the way users expect. Leaving a nullable property (say, an optional integer or enum) blank does not leave it unset. Array-typed properties are not recognised as lists at all. Enum values must match the member name's exact case, so "debug" is rejected where "Debug" works. I want a blank value to leave a nullable property null, and array properties to accept both a single value and a list. Enum names should match in any case, for single and multi-value enums alike.

Right now `CoerceValue` works out `underlying` from `Nullable.GetUnderlyingType` and then goes straight into type-specific conversion. An empty string sent to a nullable property is therefore treated as a real value of the underlying type, which for numbers or enums most likely fails to parse. The simplest fix is an early check near the top of `CoerceValue`: when the type really is nullable (`underlying != type`) and `value.AsString()` is empty, return null. Reference types such as string are not affected, because for them `underlying` equals `type`, so an empty string for a string property stays an empty string.

Arrays fail further upstream. `GetEnumerableType` returns null for any non-generic type and accepts only exact `IEnumerable<>`, so an array never takes the sequence branch. I will have it return `GetElementType()` for arrays first and leave `List<T>` excluded as it is now. The sequence branch already turns a scalar into a one-element array, so only the vector case needs changing. It builds a List of the element type, which cannot be assigned to an array property, so when `underlying.IsArray` I copy that list into a typed array of the same length and return that. Otherwise I return the list as before, so `IEnumerable<T>` properties behave as they do today. I prefer this to changing `GetEnumerableType` to accept any collection, because that would pull `List<T>` and other types into a path that only produces lists or arrays.

For enums, both `Enum.Parse` calls, the per-element one in the multi-value path and the single-value one, get `ignoreCase: true`, and the comment is updated. Numeric text still parses. Tests should cover several cases. An empty value on a nullable int or enum gives null. A string array property gets a typed array from a vector and a one-element array from a scalar. An `IEnumerable<string>` property still gets a list. Lowercase enum names parse in both the single and the multi-value path.